In the report-building code for the workflows, several local variables that hold raw point attributes have meaningless names like obj, obj2 and obj3. Inside AddResultInformation, a reader has to trace each one back to see whether it holds the operator info, the created time or the inspection result issue. In the line-type section, a cast record-type value is also just called obj. This makes the code hard to review and easy to misread. I want these locals renamed so each name says what attribute it holds. Report output must not change in any way.

In AddResultInformation, three attributes are read from the IGCPoint into untyped Object locals named obj, obj2 and obj3. Each is null-checked and then cast or used:
- obj becomes JOB_OPERATOR_INFO, from which operatorName is taken.
- obj2 is cast to DateTime twice, once for the date item and once for the time item.
- obj3 becomes JOB_INSPECTION_RESULT_ISSUE, whose bSentToServer flag drives the issue date and time handling.

Separately, where a line's first point has a RecordType attribute, the cast JOB_POINT_RECORD_TYPE is held in a variable called obj. Its ePointRecSubType is passed to GetRecordSubTypeName.

Nothing here is broken functionally. The problem is readability. The numbered suffixes only say what order the lookups happen in. In a method that already juggles SSDate, SSTime, resultIssue and several formatters, the date lines are the worst case. Two casts of "obj2" to DateTime read like guesswork until you scroll back to the PointAttributes.CreatedTime lookup.

I'll name each untyped local after the attribute it comes from, with an "Attribute" suffix: operatorInfoAttribute, createdTimeAttribute and resultIssueAttribute. The suffix keeps them distinct from the typed values produced after the cast. operatorInfo and resultIssue are already taken by those typed locals, so reusing those names isn't possible. In the record-type block the variable is already the typed struct, so recordType is enough there.

I considered restructuring with pattern matching ("is JOB_OPERATOR_INFO operatorInfo") or a helper that fetches and casts attributes. Either would change the null and cast behaviour, and I want a change that can be reviewed as semantically identical. Plain renames keep every null check, cast and AddItem call exactly as they are. The tempObj name in the line-type block stays as it is for now, so the change stays narrow.

Edge cases don't really come into play. No control flow, condition or expression changes, only identifiers. I do need to be sure no new name collides with another local in the same scope. operatorInfo, resultIssue, time, SSDate, SSTime and item already exist in AddResultInformation, and none of my chosen names match them. These are method locals, so nothing outside the file can reference them and no other file needs to change. A test should confirm that the generated report for a point with operator info, a created time and a sent inspection issue produces the same items and values as before. It should also confirm that a line whose first point has a RecordType still reports the same line-type label. The compiler will catch any reference I miss.